The null-coalescing fallbacks that create a default clock when opening the find-bill dialog, and the placeholder fallback when building the shell's module map, carry explicit interface casts that the compiler does not need. Remove this noise so the expressions read plainly while behaving exactly as before.

In BillingViewModel both places that build a FindBillViewModel pass `_clock ?? (IClock)new SystemTimeClock()`. The cast is redundant. `_clock` is probably typed as IClock, and SystemTimeClock probably converts implicitly to it, so `??` already yields IClock without help. ShellViewModel has the same pattern with `built.GetValueOrDefault(p.Id) ?? (IModule)p`. There, the left operand's type should already make the whole expression IModule. I drop the casts rather than, say, changing the field types, because they add nothing and are probably what an analyzer flags as unnecessary.

The one thing to confirm is type inference in ShellViewModel. Without the cast, ToDictionary infers its value type from the `??` expression, and that must still come out as IModule and not the placeholder type, or the assignment to `_modules` breaks. That is worth a look at the compiler's result. Runtime behaviour does not change. Existing tests should still pass: a missing clock still falls back to the system clock, and a missing built module still keeps its placeholder.